On the Default Setting form, pressing Query and then Save can change the stored Type instead of keeping it. Loading the default setting should show exactly the saved Type in the Type box, so that saving without edits leaves the stored Type unchanged.

Both places that fill the form from the first row of the settings table write the Type into cmb_Type through SelectedText. SelectedText does not set the combo's value. It replaces only the currently selected part of the editable text. How that behaves depends on focus and on the current selection. Once a button has taken focus, the Type box probably ends up with something other than the stored value, such as empty, appended or stale text. Save then writes that back. Setting Text replaces the whole content and works whatever the focus. For a list-style combo it should also pick the matching item. SelectedValue, the approach used for the barcode format, does not fit. The Type is handled as a string here and is not bound to a value member.

The same line appears in two code paths, both beginning with store.Rows[0]. Both need the same fix, or one route stays broken. A test should reset the database and read the stored Type. It should then open the form and, for Query and then Save, focus each button before clicking it, since the click taking focus away from Type is what exposes the problem. Finally it should close any confirmation box and assert that the stored Type is unchanged.